The 014 target-info reading tells which provider is chosen for a PLC device and which project versions it supports. It says nothing about the device's hardware from the hardware configuration: type name and version, order number, firmware. That hardware should be reported too, for both lifelist and online devices, so the test can check it.

Today TargetInfo builds a provider through IOnlineTargetInfoDataProviderFactory for the device and connection. It lists the provider's type name, the compatibility version and the minimal supported version. For "lifelist" it also lists the maximal supported version. Nothing asks the provider for hardware data, so the test only pins the provider and its versions. The provider can report hardware through TryGetPlcHwcnInfo. Probably it gets that data from the hardware configuration facade and the type property service. So the harness has to supply a hardware configuration that knows the device's config object type, register the facade and the ITypePropertyService DLC, and let core objects find a DLC locater.

I seed one type, CPU-A 2.9 with order number ORD-0001 and firmware V2.9.1. Both the lifelist and the online providers should then report the same hardware line as the last entry. If TryGetPlcHwcnInfo fails, the line reads "hardware unknown" and the method does not throw, so a missing lookup shows up as a clear assertion difference. The test extends both expected arrays with that line and keeps the existing version lines as they were.